The patch tool's "disable replaced rules" job has no automated coverage. When it runs over all definitions, it should turn off every rule whose definition another definition replaces. Rules of definitions that nothing replaces should stay on. Today nothing checks this through the actual tool window: opening the job from the toolbar, choosing all definitions and starting it. A regression could quietly disable the wrong rules, or none, across a customer's content. I want a test that exercises this end to end against the database and proves both sides of the outcome.

This test class already drives the patch tool through its UI. It opens a PatchForm with OpenPatchTool, finds toolbar items with ToolItem, reaches private controls with Field, and waits on asynchronous work with RunUntil. Earlier tests cover jobs such as deleting custom definitions. The disable-replaced job is the next one without a test. Replacement is expressed on a rule through its SupercededBy.Vulnerabilities list. So the setup needs a rule that points at another definition and a rule that does not.

I create NEW-1 through the existing AddDefinition helper. I build OLD-1 and KEEP-1 directly as VulnerabilityXML, each with one associated PatchXML. AddDefinition probably doesn't let me attach a rule with a SupercededBy entry, so building them directly lets me set that on OLD-1's rule only. Each SaveToDB must return true, so setup failures surface early. After that I go through the real path. I click btnDisableReplaced2, take the single open DisableReplacedRulesForm, check radioButtonAllDefinitions and click buttonStart. The control names still need to match the form's fields. Testing the UI route, rather than calling the underlying logic, is what catches broken wiring between the toolbar, the form and the worker.

The job runs in the background. I therefore poll the Patch table's State column by rule name with Core.ExecuteScalarP until OLD-1's rule equals Patch.States.Disabled as an integer string. I use Convert.ToString because the column type may come back boxed differently. Then I close the form. After that I assert that KEEP-1's rule is not disabled. Checking the negative only after the positive has happened avoids a false pass where the job simply hasn't run yet. NEW-1 itself has no rule, so only the two named rules matter.